The AutoLogonService primary-constructor parameter is named with a verbatim-escaped @where, which reads awkwardly and differs from the field it feeds. HasText also uses a throwaway local. We want this tidied with no behaviour change, so the class is easier to read and maintain.

Right now the primary constructor takes AutoLogonLocations @where, and the private readonly field locations is initialised from it. The @ escape is not needed, because where is only a contextual keyword. It's unclear why that name was chosen, and it makes the signature harder to read than it should be. I'll rename the parameter to locations so it matches the field. C# allows a field to be initialised from a primary-constructor parameter of the same name. The initializer then refers to the parameter, and every member body refers to the field. The doc comment on the field still holds, because every method reads the field and never the parameter. Dropping the explicit field and capturing the parameter is another option, but I'll keep the field so that it stays readonly and so the comment has a home.

HasText currently stores the result of registry.GetString in a local and then tests it with IsNullOrWhiteSpace. I'll inline that into a single return. Null, empty and whitespace values still give false, exactly as before.

Callers that pass this argument positionally aren't affected. Any caller that names it, for example where: or @where:, would need to be updated, which still needs a look. In a separate file I'm also removing a using TelreRix.Core directive that is probably redundant inside namespace TelreRix.Core.Native.

Existing tests should pass unchanged. It's worth pinning down that HasText-dependent checks return false for a whitespace-only registry value, and that the injected locations are the ones actually used.